The property-copying helpers in ApplicationSettingsManager are hard to read. In GetServiceCamelCaseSourcePropertyValues the loop variable over the target's properties is called i, and the freshly built nested object is called currentValue, even though it is a new instance and not a value read from anywhere. In the sibling copier, the variable holding the source PropertyInfo is called sourceType, which suggests it is a Type. Rename these so each one says what it holds. Behaviour must not change at all: lookup order, enum handling, array handling and nested-object creation stay exactly as they are.

GetServiceCamelCaseSourcePropertyValues walks each target property and looks for a matching source property. It tries the camel-cased name first, then the exact name, then the lowercased name. It skips the property if nothing matches or the source value is null. Otherwise it either assigns the value directly or converts it: arrays go through SetListObjectValues, an enum becomes a string or is parsed into another enum by name, and nested objects get a new instance of the target property type via InvokeMember with CreateInstance, filled by GetServiceSourcePropertyValues. The logic is fine. The names are the problem. The loop variable is i, which reads like an index but is a PropertyInfo, and it sits next to sourceProperty. The result of InvokeMember is called currentValue, which wrongly suggests the target's current value is read and merged. The comment nearby already says the instance is fresh and replaces rather than merges.

I'll rename i to targetProperty, so it pairs with sourceProperty, and currentValue to targetInstance. The local currentName holds the target property's name, and it stays as it is. In the other copier, the dynamic sourceType holds the result of GetProperty, so it is a PropertyInfo. I'll rename it to sourceProperty, which matches this file, and leave that method's loop variable, property, alone.

I'm deliberately not restructuring anything, even though the two methods clearly duplicate the array and enum branches and could share a helper. One difference also stands out: this method calls IsUserDefinedObject negated, while the other tests it positively. Whether both are right needs its own look. Folding any of that into a rename would hide behaviour changes inside a cosmetic one. Even though these variables are dynamic, the compiler will still catch a missed occurrence the way it would for static types. A stale name would still fail to compile as an undefined identifier, so I'll make sure every use of i, currentValue and sourceType inside these methods is updated and nothing else is touched.

Tests should pin down behaviour that stays unchanged. The camel-case, exact and lowercase lookup order should be checked, with the first match winning. Null source values should be skipped. Enum-to-string and enum-to-enum conversion by name should be covered, as should array copying. Nested objects should come back as new instances rather than the target's existing object.